The test host always boots the game into a fresh, throwaway save folder. Because of that, tests cannot simulate restarting the program on top of existing saves. This matters for checks like the main menu offering Continue and loading the last used slot after a restart. Booting should be able to reuse an existing save folder.

Today GameHost.Boot resets the engine, sets the frame step and platform, and always points Application.persistentDataPath at a new GUID folder under the temp path before registering scenes and loading scene 0. A second Boot therefore sees none of the slot files written earlier in the test. KQGameManager now reads the last saved slot when it wakes, so a test of Continue after a restart needs the same folder across two boots. Without it, that behaviour can't be exercised.

I'll add an optional dataPath parameter that defaults to null and falls back to the fresh GUID folder. Existing callers keep their isolation unchanged. A restart test can pass Application.persistentDataPath from before the reboot, because Engine.Reset probably doesn't keep it. The save/load test should pin down that the main menu's continue item is active after the reboot, and that pressing Return fires Gui.LoadGame with the last slot.